When a player opens the purchase-powerup overlay for a locked Rainbow Star, the analytics stream should record that the screen was shown as well as the later cancel. The show event makes cancel and purchase counts comparable against how often the offer is actually seen.

The test opens the locked Rainbow Star purchase overlay. It checks that the icon sprite is "buyRainbowStarLocked" and the button sprite is "RainbowStarButtonInactive". Then it taps CancelButton and asserts that Play.Events() contains "purchasePowerupCancelgoogle:rainbowStar". Nothing in the test pins that an impression of the overlay is logged. Without that event the funnel has a cancel with no matching "shown". I need to confirm whether the overlay controller already logs a show event, and whether it uses the same store prefix and powerup suffix as the cancel event.

I am adding an assertion that the events contain "purchasePowerupScreenShowngoogle:rainbowStar". It follows the naming of the existing cancel check, so one run through the overlay pins both events. I place it before the cancel assertion so that it reads like the flow. Contains does not check order, so the test only requires that both events appear. If the event is missing, I will add it to PurchasePowerupOverlayController wherever the overlay is shown.